Several things in the fair/market sub-window misbehave. The recruit button does nothing when clicked. The standing figures bob around the wrong height instead of their own spot. Walkers at the same height can upset the depth ordering. I want the recruit button to open recruitment, each figure to bob in place, and walkers to layer reliably without errors. These are visible on a common screen.

Three small things in this window are wrong. In Open_ZhaoMu, a new Msg gets IsOpenZhaoMu set and is then thrown away. Nothing receives it, so the button is dead. I'll build the message and hand it to this.Parent through SendMessage, which is probably how the parent window learns about sub-window requests, though I still need to check that the parent handles this flag.

The img_man bob tween starts from obj.localPosition.y, which is the container's y, while the tween moves the child. If the container isn't at zero, the figure snaps away and bobs there. Using img_man.transform.localPosition.y keeps the motion around where the sprite already sits.

The walker sort comparator returns 1 or -1 and never 0, so two walkers at equal y compare as less than each other. That breaks the comparer contract, and List.Sort can throw or reorder unstably. This runs on every tween update, so equal heights are likely. Comparing b's y to a's with CompareTo keeps the same higher-first order and returns 0 for ties.

Tests should check three things. Clicking the recruit button opens recruitment. Sorting walkers with identical y does not throw. A bobbing figure stays near its own start height.